The МР761 version 3.00 device has no emulation page. A user cannot set analog channel values (amplitude, phase and frequency of the currents and voltages) or the discrete inputs and send them to the relay for testing. The emulation time and status cannot be read back either. The page is wanted as it already works for MRUniversal, a device of the same family: values are written while "Записать эмуляцию" is on, a zeroed set can be written to stop, and time and status are polled so the form shows whether emulation is running.

The device class already declares one memory entity per register block. In the constructor each entity gets a caption, an address and sizeAdressMass. The diagnostic configuration entities at 0x5d00 and 0x5d04 are an example. Nothing maps the emulation area, so an emulation form has no entity to write to or read from. I am adding three properties of the new structure types from the Emulation.Structures namespace. WriteStructEmulation writes the live values. WriteStructEmulationNull writes the zeroed set. ReadStructEmulation reads the times and the status.

No register description for this relay gives the emulation addresses. I am taking MRUniversal's: the write block at 0x5800 and time and status at 0x585A. I am stating this in a comment so the choice is clear and can be checked later. I am keeping two separate write entities on the same address, as MRUniversal does, instead of reusing one. The form then zeroes and restarts through its own entity, and the null write never overwrites the user's current struct. The structures keep some values (analog channels, discretes) as plain properties because their word layout is not known. Only the time/signal words, and the times and status that are read, are laid out for now.

The form takes these entities from the MR761 instance. The device's Forms list also has to include EmulationForm; that change is probably in another file. The test should pin three things. The page is registered. A status word set at 0x585A + 4, after the two times, shows the "Эмуляция 1 без блокировки выходных сигналов запущена" label. With time counting enabled, signal code 7 typed and writing switched on, the slave receives 1 at 0x5800 and 7 at 0x5801.